In Gymkhana mode the points do not drain at a steady 10 per second. How fast they fall depends on the frame rate, and a race that runs out of points scores 0 instead of its rounded remainder. Points should drain at exactly 10 per second and show as whole numbers.

In the Gymkhana branch of LevelManager, time falls by Time.deltaTime * 10 and is then passed through Mathf.Floor every frame. At normal frame rates the per-frame drop is well under 1, so each floor cuts the fraction and removes nearly a whole point. The drain then tracks frames, not seconds. The existing test hides this by only checking that points fall somewhere in 1 to 249. Flooring also pushes the last few points down, so a race that ends just under 1 point scores 0.

I'll keep time fractional and round only where it is shown: GameResultText gets Mathf.Round(time). Flooring less often would still lose fractions. The end check stays at time < 1. That makes 0.83 the final value, and it should score 1. The result row probably needs to round the same way, which I still need to check. The test should pin 240 (to 2 decimals) after one second, "240" in ResultText, exact 10-point fouls, and "1" in the final row.